The Xiaohongshu handlers in this file, which fetch the full article-type list, edit group info and toggle the greyed-out switch, still go through the old HTTP helper, the old user/token lookups, the old log writer and a reflection-based call into the browser to run `startLov()`. The sibling handlers elsewhere in the project are moving to the shared HTTP client and common utilities. These three should follow the same path for sending, decrypting, error reporting, operation logging and page callbacks, so behaviour stays consistent and the old helpers can be retired.

Today each of the three methods builds an `HttpHandler` and calls `SetEncryptType(2)` and `SetIsJson(true)`. It adds `userid` and `token` from `PublicData.Instance.UserInfo`, adds `id` wrapped through `HttpHandler.GetJsonValue`, and adds a timestamp from `PublicMethod.GetTimeStamp(DateTime.Now)`. It then posts to the `get_txt_list` URL under `SystemPara.XHS_URL`. On success it parses the reply after `HttpHandler.SM4Decode`. On failure it fills `resCode=false` and `resMsg` from `GetResMsg()`. The catch logs through `PublicMethod.RecordLog`. It then pulls the `browser` property off `pForm` by reflection and runs the script produced by `InitComjs._aa("startLov()")`. The group-edit method also records the statistic through `wxdj_操作统计` before it posts.

The need is consistency. The other handlers in this batch are moving to `wwHttp` from `HistoryRecord.Common.Http`. They use `SystemPara.GetUserId()`/`GetToken()`, `TimeHelper.GetTimeStamp`, `Robot.Decrypt`, `OperationLog.AddOperationLog`, `MyDebug.debug`, and a typed call on `frmMain`. While this file stays on `HttpHandler`, it keeps the old helpers alive.

My plan is a mechanical swap that keeps each method's shape. I use `new wwHttp()` with `AddPostKey` for the same four keys, and `GetUrl(url)` in place of `Post`. `http.Error` replaces `IsError()`, and `http.ErrorMsg` replaces `GetResMsg()`. `Robot.Decrypt` replaces `SM4Decode`. The success and error branches and the `resCode`/`resMsg` keys the page reads do not change. The URL, the `XHS_URL` base and the local timestamp source (`DateTime.Now`, not UTC) also stay the same. In the catch, I log with `MyDebug.debug` and call `((frmMain)pForm).ExecuteJavascript("startLov()")` directly instead of reflecting on `browser`. In the group edit, `OperationLog.AddOperationLog` takes over from `wxdj_操作统计` at the same point, so the statistic is still recorded before the request. I considered keeping the reflection call for flexibility. The other handlers already cast to `frmMain`, though, and a typed call is clearer.

The request encoding needs care. The old code ran `id` through `GetJsonValue` and set encrypt type 2 and JSON mode. The new code passes `param.ToString()` or `jsComObject.ToString()` raw, sets no `PostMode`, and does no encryption of `id`. Another handler in this batch sets `PostMode = 2` and wraps its payload in `Robot.Encrypt`, so I still need to confirm the server accepts the plain form for `get_txt_list`. I also need to confirm that `wwHttp`'s default mode matches what the old JSON/encrypted setup sent. If it does not, these requests would fail quietly and show up only as `resCode=false` or a failed decrypt.

The catch has its own edge cases. If `pForm` is not a `frmMain`, the cast throws inside the catch, and that exception escapes the method. The old reflection path would also have thrown if `browser` were missing, but I should check which form actually hosts these calls. If `Robot.Decrypt` returns something that is not a JSON object, the `(JObject)` cast throws and lands in the catch, as before. This file also needs the `HistoryRecord.Common.Http` using. Whether `PublicMethod`, `InitComjs._aa` and `HttpHandler` still have callers elsewhere is worth a look before removing them.

A test should cover three things. First, each method posts `userid`, `id`, `token` and `timestamp` to `get_txt_list` under `XHS_URL`. Second, a transport error yields `resCode=false` with the client's `ErrorMsg`. Third, a good encrypted reply is decrypted and parsed into `jObject`. For the group edit, it should also check that the operation log entry is written with the collected `ids` even when the post later fails. A forced exception should be shown to invoke `startLov()` on the main form.